The message box helper leaks GDI and window resources. Every call creates a dialog form and a font for measuring text, and neither is released when done. In a long-running app that shows many messages, handles pile up. They should be released promptly after each use.

Right now the helper builds an FMessageBox or FMessageBoxOKClear with an object initializer, sets Content, Width and the rest, and returns without disposing it. Modal forms shown with ShowDialog are probably not disposed automatically when they close, so each message leaves a form and its handles behind. CalculateSize also news up a System.Drawing.Font("微软雅黑", 11) inline inside the TextRenderer.MeasureText call and drops it. That is a GDI font handle left for the finalizer on every message.

The fix is to use C# using declarations on the two dialog variables and on the font, so they are disposed at the end of scope. This keeps the existing initializer syntax and the control flow unchanged. It is simpler than try/finally. Any result read from the dialog has to be captured before the scope ends. I still need to check that nothing returns or keeps the form reference past that point. The width thresholds (minWidth 265, the 340 bound) stay as they are. A test should call the helpers repeatedly and confirm that GDI and user handle counts stay flat and that results are unchanged.